Some code in the invoicing flow still uses bare numbers for domain values: the customer's organization type and the status code that flags an invoice sent with an expired date. Anyone reading it has to guess what 2 and 400 stand for. These values should be named the way the credit-note flow now names its step numbers and note types, and behaviour must not change.

In the customer block, AdditionalAccountID is set to 2. In the response handling, the status code is compared with 400, and a match sets enviarInconsistencia and takes the API message. The credit-note flow now uses FacturacionElectronica_v2 enums for paso1 and the note range type, so this file is the odd one out. I will import FacturacionElectronica_v2 and use the named enum members instead of the bare numbers: EnumTipoOrganizacion.PEJURIDICA for the account ID and StatusCodeResponses.FacturaEnviadaConFechaVencida for the status check. I cast each to int so both fields keep their integer types.

The main risk is value drift. PEJURIDICA must equal 2 and FacturaEnviadaConFechaVencida must equal 400, and I still need to check that in the enum definitions. Convert.ToInt16 still throws on a non-numeric status, so that path to the per-row catch stays as it is. A test should check both member values, and that a 400 response still marks the row as an inconsistency.